The skeleton-count calculation scans the wrong side of the field. It looks at the team of the other unit instead of the team of the unit holding the buff. The bonus should reflect skeletons standing with the buff holder, so the effect scales correctly in battle.

Right now the loop computes its slot range from attrTheOther.posID. It takes posID / 6 * 6 up to (posID / 6 + 1) * 6, which is one side's six slots, and it skips the slot equal to attrTheOther.posID. So it counts skeletons on the opposing unit's side, excluding that opposing unit. The comment above the loop describes the same thing. The intent, counting skeletons on the field for the buff's effect, is probably meant to cover the buff holder's own team. When the two units are on different sides, the count comes out wrong.

The fix is to base both the range and the skip on attrWhoHasBuff.posID, and to update the comment to match. The empty-slot and dead checks in the rest of the loop presumably still apply unchanged. I should check whether anything later in the method uses attrTheOther in a way that assumed the old range. A test should put the buff holder and the other unit on opposite sides with different skeleton counts. It should assert that the count matches the holder's side and excludes the holder's own slot.